The domain-model interfaces carry members that the interface surface does not need. These include multiplicity-check methods, sub-element lists and split-carrier helper properties. The interfaces should be trimmed to what callers really use, so the public contract stays small and easier to maintain. For the MC data instance interface, that means dropping SubElements and the multiplicity checks.

Today the MC data instance interface exposes Role, Symbol and VariationPoint. It also exposes a SubElements list descriptor, CheckAllMultiplicities, and CheckStepSizeMultiplicity, whose doc comment points at McDataInstance. The multiplicity checks probably belong to the concrete class's validation logic rather than to the interface contract. The same pattern repeats across sibling interfaces such as ISwSystemconst, ISwServiceArg, ISwPointerTargetProps, IImplementationDataTypeElement and IRoleBasedMcDataAssignment, so I am pruning them together.

I am removing the members from the interface only. I am not keeping them behind a marker or a deprecation, because the goal is a smaller surface. The concrete McDataInstance can probably keep its implementations as ordinary public members. I still need to check every caller that reaches these members through the interface type and switch it to the concrete class or drop the call; otherwise the build breaks. The using for RawMessage may become unused. A compile-level test, or simply a clean build of the dependent projects, should confirm that the remaining descriptors still resolve.